The screens and popups reach their shared event-loop helper through a field called `aox`. That name tells a reader nothing about what the object does. Every screen should refer to it by a clear, descriptive name, so that code running and cancelling loops is easier to read and maintain. Behaviour stays the same.

In the tutorial championships popup, `aox` appears three times. It runs the popup's event loop in the flow method and cancels the latest loop once `tutorialSteps.TrueForAll(t => t.IsCompleted)` holds. It also receives `NextStep` events from each step's next button. Other windows and popups use the same field to call RaiseEvent, EnqueueEvent, RunLoop, CancelLatestLoop and CancelLoopStack, and the options sections take it through Init. The object is clearly the loop controller, so I am renaming the field to `controller` everywhere. Every call keeps its method and arguments, so behaviour does not change.

The field is probably declared on a shared base class, such as the one behind ScreenSingleton. The declaration needs to change there, and every user across the project has to be updated together, or the build breaks. Any serialized references or other name-based uses of `aox` still need a look. No new test is needed beyond confirming that the project compiles and that popups still open and close through their loops as before.